The UI's local/remote mode indicators stay off when the laser reports its control mode in a different letter case, for example "Local" or "remote". Both indicators should reflect the actual mode whatever the casing, so operators can trust the displayed control state.

In the status refresh, I read the control mode once via laser.GetControlMode() and set bGetModeLocal and bGetModeRemote by exact, case-sensitive equality against "LOCAL" and "REMOTE". If the device or driver returns any other casing, both flags go false and the UI shows neither mode, even though the laser is in one. The fix is to compare case-insensitively with string.Equals and StringComparison.OrdinalIgnoreCase. Ordinal suits a protocol token better than a culture-aware comparison or calling ToUpper, which can misbehave under some cultures. The static string.Equals also handles a null mode cleanly by returning false.

This does not trim whitespace. If replies can carry padding or a trailing newline, that still needs a look, probably in GetControlMode itself. bSetModeRemote and bSetModeLocal come from a separate call and are not affected. A test should feed mixed-case and upper-case "local" and "remote" values, plus null and an unknown string, and check that exactly the right flag is set, or none.